The tutorial gameboard subscribes to screen layout change events when it starts but never unsubscribes. After the tutorial board is destroyed, a later rotation or layout change can still call into the dead view model. The subscription should end when the board goes away, so that layout changes after the tutorial do nothing to it.

In Start, TutorialGameboardViewModel registers an anonymous delegate with DomainEvents for ScreenLayoutChangedEvent. The delegate calls OrientationChange so the score scroll stays on the focused cell. The registration's return value is thrown away, so nothing ever removes the handler. DomainEvents probably keeps a reference to the delegate, which keeps the destroyed view model alive. Any layout change after the tutorial then runs OrientationChange on a torn-down object, which likely means errors on destroyed Unity components. It also means handlers pile up if the tutorial board is created more than once.

I'll keep the value returned by RegisterDomainEventHandler in a field, because the delegate is anonymous and there is no other handle to pass to UnregisterDomainEventHandler. I'll add an OnDestroy override that calls base.OnDestroy and then unregisters the handler. I'm not putting this in OnDisable, since Start only runs once and a board that is disabled and re-enabled would lose the handler for good. I still need to check that the base class declares OnDestroy as virtual and that unregistering is harmless if Start never ran and the field is null. A test should destroy the board, raise ScreenLayoutChangedEvent, and confirm that OrientationChange is not called.